The form-builder controls keep their `TorretecControl` state in backing fields with meaningless names such as `bud`. A reader can't tell what these fields hold, so the controls are harder to read and maintain. The fields should carry descriptive names that match their properties, with no change in behaviour.

In `DynamicLookup`, the `TorretecControl` property reads and writes a private field called `bud`. The setter returns early when `Equals(bud, value)` holds, and otherwise assigns the field and calls `OnPropertyChanged()`. The name says nothing about what the field holds. Sibling controls have the same pattern under other short names (`bue`, `bpv`, `bnj`, `bop`, `bxi` and so on), and the page models have similar fields for their properties.

I'll rename the field to `_torretecControl`, which fits the underscore-prefixed naming the page models use for their renamed fields. I'm not switching to an auto-property, because the setter's equality check and notification must stay exactly as they are. The equality check, the early return and the `OnPropertyChanged()` call all stay the same. The constructor and any other code in the class that touches `bud` still needs a look, because it must be renamed too or the build breaks. The other controls get the same rename so the naming stays consistent. A test only needs to confirm that assigning an equal control raises no PropertyChanged and that assigning a different one does.